Merging meshes that include mirrored objects (negative scale) gives wrong faces. The mirrored parts come out inside-out in the combined mesh, as if their winding order were never flipped. Merging also throws a null reference when a merge group has no material, both when the combined object is named and when it is recorded in the per-material map. The triangle sanity check after combining can also index out of range or compare the wrong meshes. Mirrored geometry should render correctly, source meshes should be left unchanged afterwards, and merging without a material should work.

Right now, for a mirrored object, the code calls Array.Reverse on ci.mesh.triangles and adds the mesh to revertOderMeshes. After combining, it calls Array.Reverse on currentMesh.triangles again to "restore" it. Mesh.triangles returns a fresh copy of the index array, so both reversals act on throwaway arrays. The shared mesh is never flipped, which is why mirrored parts keep the wrong winding. The fix is to read the array into a local, reverse it, and assign it back to the mesh. I do this both when flipping and when restoring.

Once the flip actually writes to the mesh, a new problem appears. Several mirrored objects can share the same sharedMesh. Reversing on every occurrence would flip it once per occurrence, cancelling out whenever that count is even, and the restore loop would run once per list entry. So I flip only when revertOderMeshes does not already contain the mesh. That keeps one entry per mesh, and the restore pass flips each one back exactly once. A caveat: a mirrored and a non-mirrored object sharing one mesh would both pick up the flipped winding during the combine. I'm not addressing that here, and it probably needs a separate look.

The verification loop walks meshesToCombine but indexes combineList with the same index. Those collections can differ in length. I'll bound the loop by combineList.Count and read the source triangle count from key.meshMergeObjects[mIndex], on the assumption that combineList was built in the same order from key.meshMergeObjects. I should confirm that ordering before relying on the check.

For a null material, the GameObject name falls back to "CombinedMesh_" followed by an empty string. The combinedMeshMap bookkeeping is skipped entirely when mergedMeshMaterial is null, instead of dereferencing .name. Tests should cover several cases. A single mirrored object should produce reversed winding in the combined output. Two mirrored objects sharing one mesh should also come out reversed. After merging, every source mesh's triangles should equal their original order. A merge group with a null material should complete without an exception and add nothing to combinedMeshMap.